When a saved unit config section is read back into an existing unit config, the entries afterwards are probably new objects instead of the ones already held. Anything holding a reference to a unit's config ends up with a stale copy. Updated sections should be read into the existing entries they replace, so references stay valid.

Only a test changes here. ConfigIo.WriteUnitConfig serialises _config.Unit through a ByteWriter, and ConfigIo.ReadUnitConfig reads the bytes back into that same unit config. The guarantee I want fixed is identity, not just equal values. The entry got by the PlainConfig.Melee key must be the very same object that the lookup by its own Name returns. If reading adds new objects or makes a fresh map, a lookup by name could hand back a different instance. Code that cached melee would then stop seeing later updates. I suspect ReadUnitConfig may replace entries rather than fill them in, but that still needs a look.

The test does a full round trip in memory, writer.MakeData into a new ByteReader, and then uses Assert.Same rather than Assert.Equal, since value equality would hide the bug. It sits beside the other fixture tests that share _config. I do not know yet whether the read side passes as it stands, so I run the test first to learn whether ReadUnitConfig needs a fix.